In the grid control, restoring the selection after a reload can focus the right row but pick up the wrong item object when the grid's row order differs from the backing list. Separately, after a double-click the in-place editor keeps reopening. Selection and editing should behave consistently.

When restoring the selection, the loop walks the grid's rows, reads the Guid from the Id column of each itemArray, and on a match assigns selItem = _listIItems[i]. That assumes the grid row index i matches the position in _listIItems. Sorting, filtering or any other reordering breaks this, so selItem can become a different item even though the Guid matched. I will look the item up by identity with _listIItems.Find on itemId. That is independent of order, and i stays for gridView.GetRowHandle, where it does belong to the grid. Find returns null if the item is missing from the list. That is probably impossible here, since the row came from that data, but it is worth keeping in mind.

DoubleClickTimer_Tick never stops _doubleClickTimer, so it probably keeps firing and calling ShowEditor again and again. The fix is to stop the timer first in the handler, making it one-shot. A test should sort the grid, restore a selection and check that selItem's Id equals the matched Guid. It should also check that the editor opens only once per double-click.